Shared levels can be uploaded, but there is no way to find and play them from the main menu. The game only runs a shared level when its identity has already been written into the stored settings by hand. The manual score setter also always rates level 2, whatever level was actually played. Players need a paged list of shared levels on the main menu that shows each level's name, author and rating. Choosing an entry should open that level in the game. Setting a score by hand should apply to the level that was just played.

Right now the game tests fake the online route. `Publish` uploads "level" as creator, then writes `local_game 0`, `level_path 1_level.txt` and `level_id 1` directly as prefs, and deletes the local file. The tests then call the ordinary `Play` helper. G12 also logs in a separate rater by hand. This proves the Game scene can load and rate an FTP level once the prefs are correct. It proves nothing about how a player reaches that state, because nothing in the menus sets those prefs yet.

I want the tests to go through the real path. `Publish` will stop writing prefs and will log in a second user, "player", after the upload, so the rater is never the creator. A new `PlayOnline` helper starts from the Menu scene. It waits a frame, clicks the online levels button, waits for the list to fill, clicks the first `OnlineLevelTab(Clone)`, waits a few frames, and then runs the caller's lines. The first tab should be level 1, the only level published. If the tab's click handler writes wrong or missing prefs, G13 fails: it expects `1_level.txt` in the dump, the door at x=5, and no `PauseExitToEditor`.

The hardcoded 2 in `SetScoreButton` is a real bug. It should read `level_id` from prefs, and the test should pin that down. After rating 4 through the stars and exiting, the test reads the score, types 3, clicks `SetScore`, and reads again, expecting "4", "OK", "3". That only holds if the button rated level 1. Replaying should then show `Rate3` filled and `Rate4` empty, so the stored score is restored from the server.

There is one side effect to handle. A tab sets `local_game` to 0, and that value persists. An editor save afterwards would still look like an online game, so the editor save probably needs to set `local_game` back to 1. E8 should start from 0 to prove the save resets it. The paging itself needs its own test in the online tests: the page size, hiding the previous button on page 1, and hiding the next button on the last page.